The enemy AI controller script has several misspelled identifiers: the hit-direction field is spelled "Diraction", the coroutine handle "Couritine", and the local list of rigidbodies "rigibodys". The comments that explain the death and coroutine logic repeat these misspellings. This makes the file harder to read and to search, and it looks careless next to the surrounding Unity API names. Please correct the spellings everywhere they appear in this file, comments included. Runtime behaviour must stay exactly the same: combat, ragdoll, knockback and death handling should all work as they do now.

The class keeps a private `forceDiraction` vector. A melee collision sets it while `GlobalConstant.isAttack` is true, to the negated, normalised offset from this enemy to the collider. On death it is multiplied by 300 and applied to `forcePoint` with `ForceMode.VelocityChange`. There is also a private `IEnumerator myCouritine`, assigned in the startup code and passed to `StopCoroutine` inside the death routine. `EnableRagdoll` gathers child rigidbodies into a local array named `rigibodys`. All three names are misspelled, and the explanatory comments around startup and the death force repeat them.

This is a readability problem only. None of the misspellings cause a fault. I just want the names to read as the words they are meant to be: direction, coroutine and rigidbodies. Searching the file for "coroutine" should find the handle, and the comments should match the code they describe.

I am choosing a plain rename over any restructuring the code might tempt me into. The startup comment already notes that `myCouritine` holds a second, never-started enumerator, separate from the one passed to `StartCoroutine`. So the later `StopCoroutine` call does not stop the running loop. Changing that is a behavioural decision with its own risks: it could stop a loop earlier than the rest of the death sequence expects. It does not belong in a spelling fix, so I keep the assignment order and calls as they are and only update the name in both code and comment. The same applies to the note that a vehicle kill reuses whatever `forceDiraction` last held. I rename the field in that comment and leave the logic untouched.

On scope, `forceDiraction` and `myCouritine` are declared without an access modifier, so in C# they are private to this class. The class is declared as a plain `public class`, but because these fields are private nothing outside it can reference them. `rigibodys` is a local inside `EnableRagdoll`. The edit therefore stays inside this file. Unity only serialises private fields that carry `[SerializeField]`, and these declarations have none, so no scene or prefab data is keyed to the old names. The public members `forcePoint`, `joint`, `agent` and `character` keep their names, so inspector references are unaffected. I will rename each occurrence consistently, including the two assignments in the collision handler, the `AddForce` call and the `foreach` over the rigidbody array. Missing one would simply fail to compile, which makes mistakes easy to catch.

For verification, the main check is that the project compiles and that a search finds no leftover "Diraction", "Couritine" or "rigibodys" in the file. A play-mode check should confirm that killing an enemy with a melee hit still enables the ragdoll and knocks `forcePoint` away from the attacker. It should also confirm that the death sound still plays and that the rest of the death sequence runs, since everything there depends on the earlier calls in the same try block succeeding.